Tests that drive screen handlers through reflection break whenever a handler starts a background worker. With no UI synchronization context on the test thread, the worker reports back on some other thread instead of the test's thread. Handlers should behave as they do under Application.Run.

Right now the test's `call` lambda looks up `frmSendOrGetPhotoPw1600_Load` and `singleDeviceSelector1_SingleDeviceSelected` by reflection and invokes them straight on the test thread. That thread probably has no WindowsFormsSynchronizationContext installed. A worker started by the handler then captures no UI context, and its completion and progress callbacks run on pool threads. The test pumps its own thread with DoEvents and then reads `cGridEXEmpNo`'s DataSource, so it can race with those callbacks or never see them.

I'm putting a helper on Dialogs that sets a WindowsFormsSynchronizationContext for the duration of the action and puts the old one back in a finally. I'll use it from every reflective invoke: this lambda, the shared Click helper, and frmAlarm's Click. Scoping it this way is better than setting it once per test, because it leaves nothing behind for other tests. I also have to make sure nested use inside Dialogs.Run still works. A test should pin down that the grid is filled after the selector handler runs and the thread has been pumped.